On the pre-sale screen, confirming a value with Enter in the line total field, the money discount field or the unit price field should leave the current line with the net price that follows from what was typed. That price should also be the one stored when the pre-sale is saved. Today nothing protects this across all three entry points. We want coverage that makes sure all three stay consistent and raise no messages to the attendant.

Three editors on FrmPreVenda feed the line's net value: txtTotalItem, txtDescontoReal and txtPreco. Each has its own KeyPress handler, which probably recomputes ValorLiq on Enter. If one of the three paths drifts from the others, the grid and the saved authorization can disagree, and no test would catch it. I want one parametrized theory that drives each field the way a user does. Using the existing NaVenda helper, it selects line 0 with Linha and sets EditValue: 8 for the total and for the unit price, 2 for the money discount. It then invokes the field's KeyPress handler with a carriage return.

The controls and handlers are not public, so I reach them by reflection on the field name and on the name plus "_KeyPress". That keeps one test body for all three cases instead of three near copies. Picking 2 as the discount assumes the NaVenda product is priced at 10, which I still need to confirm. The test checks that the attendant got no messages and that the single line has ValorLiq 8. It then saves with Gravar and reads the stored record through BuscaAutorizacao, to prove the value persists and the recomputation is not only on screen.